When a voucher's detail prices drop to zero in local currency, the header's local price per output unit (gia_vtn) must become 0. The foreign-currency price (txtGia_vtn_nt) must stay as it is. A test should guard this so recomputing an empty local amount never breaks or changes the foreign figure.

The existing test ends with the header prices in a USD voucher at 50 foreign and 1,250,000 local. It does not cover what happens once the local side has nothing left. When I set the line's "gia" to 0 through SetCellValue on the first detail grid, the header's local total is empty. Any derived local price then has a zero numerator, and the recomputation could plausibly divide or recompute the foreign side as well. What I want is that gia_vtn in drvPh becomes 0 and the foreign field keeps its 50.

I am extending the same test instead of writing a new one, because the state it builds, the USD rate and the prices already set, is exactly what this case needs. The assertions should pin the foreign field's value on the form and the local value in drvPh. The handler that derives the header price probably needs a look to confirm it treats a zero local amount on its own.